Each DOS-file report keeps its own copies of the same plumbing under different names: the report viewer tab, the background worker, the text buffer, the byte array, the line counter and the page-header routine. In the bank reconciliation report these are ReportDocument, bWorker, PcFDATA, PbFDATA, nLineCounter and PrintStartDetails, and every other report uses its own variants. That makes the reports hard to compare and easy to let drift apart. I want this report, like its siblings, to use the shared members its base class provides, with no change to the files it produces or the progress it reports.

Today this report builds its file in batches. The worker handler takes up to nLCounter vouchers at a time and passes them to UPobjMATTER, which appends formatted lines to the PcFDATA StringBuilder. The handler then encodes the buffer with UTF8Encoding into PbFDATA, writes it to MyStream, clears the buffer and reports progress through bWorker. Page layout depends on nLineCounter. A voucher line forces a page end and a new header once nLineCounter + 1 exceeds 66, and fnPrintDetails does the same at nLineCounter + 3. PrintStartDetails draws the page-start header, and PrintPageHeader adds three lines, plus one more for the opening balance the first time.

None of that is specific to bank reconciliation. The sibling DOS reports, such as the ISIN statement and the general and courier master files, do the same work with their own names: ReportView or ucReportViewer, xBgWorkerPrint or bwImportXML, xlFileStr or sbAllContent, _lineNo or cCurrLineNo, PrintPageHeaderPara. I am moving all of them onto one set of members, probably declared on the shared report base: vLoader for the tab content, bw for the worker, sbl for the buffer, vBytes for the encoded batch, intLineno for the line counter and PrintReportHeader for the page-start header. I prefer this to keeping per-report fields with a shared helper beside them, because the duplicated state is exactly what lets these reports diverge. Having one counter and one buffer that the base header and page-end routines can also read keeps everything consistent.

In this file the work is mostly a rename, but it has to be complete. Every append to the buffer must go to sbl, including the appends in PrintPageHeader, the title routine and the brought-forward and page-end paragraphs. Every increment must go to intLineno, including the += 3 after the column header. If any stray reference to an old field is left, the text ends up in a buffer that is never written, or the counter misses lines and pages break in the wrong place. The constructor must add vLoader as the tab and attach bWorker_DoWork to bw. Starting the report must call bw.RunWorkerAsync, which still throws if a run is already in progress, so an instance still builds one file at a time. I also plan to drop the AppMessage and BelmeRa.BLL.Reports usings. They probably have no remaining users here, but the build will confirm that.

The edge cases I care about are the ones the counter and header control. The first voucher still calls the header with true and sets _nFileSizePrio8086 to 0, and later pages call it with false. I need to confirm that PrintReportHeader behaves like PrintStartDetails in both modes, including whatever it does to intLineno. The grand-total block still runs only when _totalVouchers <= nBreakLine and the line count is between 0 and 69. The last short batch still caps RemoveRange at _totalVouchers. UTF8Encoding(true).GetBytes still writes no byte-order mark between batches.

The other DOS reports need the same treatment in the same change. If the base members exist but only some reports use them, two buffers and two counters would sit side by side, and a shared routine could write to the wrong one. Any base-class code that refers to the old names also needs a look.

A test should run this report against a fixed set of vouchers large enough to cover several batches and several pages, and compare the output byte for byte with the current output. That covers the page breaks at the 66-line limit, the repeated headers, the opening-balance line appearing once, and the grand total on the final batch. The test should also record the values passed to ReportProgress and check that they still count down the vouchers left to print.